Some tests in this suite call generated web-service proxies directly and only check that the proxy serializes repeated request fields and deserializes list responses into arrays. They exercise generated plumbing, not our own code, so they add upkeep without protecting any behaviour we own. The suite should keep only tests that pin down behaviour the application is responsible for.

ListResultsComeBackAsArrays starts a TestHttpServer that returns two CmmUbSvcAcByAcListSchResultVO elements. It gets a COMNCustBrCmmInfoSchWSPortTypeClient from EndpointFactory.GetProxy with a BehaviorParameterT and calls retrieveCmmUbSvcAcByAcList. It then asserts that svcCdArrang goes out as two repeated elements, that acopno comes back as 101 and 102, and that the second acNm is "Second". Everything it checks belongs to the proxy and its serializer. Nothing in our code sits between the call and the assertions. If that serialization ever broke, the tests that go through real callers would probably catch it anyway.

I could rewrite it to go through an application caller, the way the home-tab role test now uses ServiceData. That only works if some caller actually uses retrieveCmmUbSvcAcByAcList, and I still need to check whether one exists. Until I find one, the honest step is to drop the test rather than keep a proxy-only check.

The neighbouring ExtendedClientRunsItsCallBehindTheWaitBox test stays as it is. After the removal I need to check whether the file's using directives and helpers, such as UseServer and Envelope, are still used by the remaining tests. No new test is needed here. The remaining tests just have to keep passing.